There is no test covering what the novel reader does on mobile data under the default "Wi-Fi only" setting. The reader should ask before downloading a chapter, and choosing cancel should download nothing. Without a test, a regression could quietly spend users' mobile data.

The existing tests log in, open the novel list through the info panel's btnXs, and check the reader screen. Nothing yet drives the network state. The harness accepts a "network mobile" command, which I plan to use to switch the app onto mobile data before opening the novel. With the default setting, opening a chapter should bring up the MsgBox_NovelNetSetting dialog, whose txtMsg begins with "当前使用移动网络".

The test clicks btnCancel and then makes two checks. The first is that the reader screen shows an empty textNovel with no dialog lines left. The second is that the server log has no "novel 1-1-4-" request. I assume that prefix identifies the chapter fetch for this novel, but it is worth confirming against the server's logging. Checking the server side is the important part, because a dialog that closes but still lets the download run would pass a UI-only check. I am limiting this test to the cancel path. Covering confirm would need a separate test.